The list report form keeps its state in fields with short, meaningless names such as asr, ass, ash, asj, arz, atk, ato, asw, asg, asb and asc. Reading any report-building or combo-filling method means working out by hand which field is the title, which holds the rows, which combo box is meant, and which flag suppresses selection events. This makes every fix to these reports slow and error-prone. I want those fields to carry names that state their purpose, consistently across every part of the form, with no change to what any report or combo box shows.

Right now the report methods fill a handful of shared fields. LoadWriteOffReservations sets asr to a decoded title string and ass to today's short date, builds ash as a list of Ⴀ.Ⴓ column headers with aup values that look like widths, and appends string arrays to asj. It copies reservations out of arz. The combo fillers clear and repopulate atk, or ato in the department case, and finish by setting asw to false. FillMonthComboBox walks back thirteen entries from asb and asc. None of those names says what the field is, so the purpose has to be worked out from how each one is used.

The meaning is clear enough from use to choose names with confidence. asr and ass are the report title and subheading, ash and asj are the column definitions and data rows, and arz is the data context every query reads from. atk is the main filter combo, and ato is a second combo that holds the department list. asb and asc are the current month and year. asw guards selection handling while a list is being rebuilt. asy, aso and ata are the cached department, guest and charge-account lists, and asg is the date the user picked.

I'm renaming the fields themselves instead of wrapping them in properties or adding local aliases in each method. Wrappers would leave two names for one piece of state and make things harder to follow, not easier. The Ⴀ.Ⴓ type and its Ⴐ and aup members are also unclear, but they belong to another type. I'll leave them alone so this stays a field-only rename within the form.

The form is a partial class spread over several files. CurrentStatus, the payment-type report, FillList and others all touch the same fields, so every one of them has to change at once or the build breaks. I still need to check where the fields are declared, including any designer code that creates the two combo boxes, and any event handlers that read asw. Comments that mention the old names need the same treatment. That covers the month-wrap explanation, the note that the department combo index is one past the list index, the note that asg must be set before the date filter, and the remark about payment types coming from the same context. Otherwise the comments will point at names that no longer exist.

Behavior must not move at all. In FillDepartmentComboBox the flag is set true before the rebuild and false after. The other fillers only set it false at the end, and that asymmetry stays exactly as it is. The same goes for the month loop's wrap to the previous year, the fixed first entry in the department combo, the Single call and its catch in FillChargeAccountComboBox, and the archive checks.

The compiler catches any missed reference, so the build is the first check. Beyond that, a test or manual pass should confirm the write-off, current-status and payment-type reports still produce the same title, subheading, column headers and rows. It should also confirm that the month, previous-day, next-day, guest, charge-account and department combos list the same entries in the same order as before.